In the column lookup helpers of EnumerableExtensions, and in a few related spots, local variable names are misleading. A variable holding a single matched column is called "foundColumns". Rename these locals so they say what they hold, which makes the code easier to read and review. Behaviour must not change.

Both column lookup methods in EnumerableExtensions call SingleOrDefault on the columns, matching on SimplifiedName. They store the result in a local named foundColumns. That local holds at most one column, so the plural name suggests a collection that is never there. The logic itself is fine. SingleOrDefault still throws when two columns share a simplified name, a null result is returned when returnNullIfNotFound is true, and otherwise the method throws "Column '...' not found", or the variant naming dataList.Name. I only rename the local to foundColumn. I don't restructure the lookup or the exception messages, because that would mix real behaviour changes into a readability cleanup.

The same kind of confusion shows up in related code. The fake repository keeps a data list in a variable called dataStore, and the SQL query builder uses the vague names params1 and columns1. I'm renaming those in the same pass. Since these are pure renames of locals, the existing tests should pass unchanged. At most, a test could pin down the three paths: duplicate match, null when not found, and the exception when not found.